When the airplane menu opens, its choice of airplane (the last one played, within the last group if one is saved, otherwise the first button) uses the null-coalescing operator on a Unity component. It should make the same choice without leaning on that operator.

Today `Start` asks `airplaneButtons.Find` for the button whose airplane name equals `PlayerPrefsHelper.GetLastAirplane()`. The group must also match, unless the saved group is `string.Empty`. If nothing matches, `??` falls back to `airplaneButtons[0]`. `??` on a `MonoBehaviour` type does a plain reference check and skips Unity's overloaded null comparison. That pattern is best avoided, and it also turns up in the cities menu. I'd rather state "first match or a default" outright with LINQ `Where(...).DefaultIfEmpty(airplaneButtons[0]).First()`, which needs `System.Linq`. The explicit-loop form I'm using for cities would also work, but here LINQ keeps it to one line.

One small difference: the fallback `airplaneButtons[0]` is now evaluated every time. With a non-empty list that costs nothing. With an empty list both versions throw, so behaviour is the same. A test should cover three cases: the saved airplane is restored, a missing name falls back to the first button, and an empty saved group matches on name alone.